When upgrading a product, the connection string and web server URLs I edit in the installer are never stored. The shared configuration file still holds the old values after the upgrade, so my changes are silently lost. Those edited settings should be saved as part of the upgrade.

In the install path of the product installer, I build the variables dictionary, start the fake progress bar and call RompDeploymentEngine.ExecuteAsync with "Upgrade" when `installed` is non-null. The `installed` product carries a ConfigFile that the user can edit on the upgrade page, but that object is never written to disk. The script then runs against whatever shared config already exists. I'll write it with ToConfigFile().Save to CommonApplicationData\Privobex\SharedConfig\<product name>.config before the script runs, so the upgrade picks up the new values. Null-conditionals cover fresh installs, where `installed` is null, and products that have no config file.

Repair will now reuse this upgrade flow by setting VersionToInstall to InstalledVersion, so it also saves the config. The test should upgrade from 7.0.0 to 7.0.1 after editing ConnectionString and WebServerUrls, then load the shared file and check both values. It should also check that a repair leaves the version at 7.0.1.